The annotation picker form hands back its selection as Specification.Annotation, a type tied to the specification side. Callers, the report and the XML reader work with a plain Annotation that is shared across specs, schedules, cost sheets and job files. The picker should return that shared type too, so a picked annotation can be passed straight on without conversion.

Right now frmAnnotationPicker stores m_objSelectedAnnotation as Specification.Annotation. The read-only Annotation property returns that type, and the acQuavovexMain_AnnotationSelected handler takes that type as its argument. The shared Annotation class, together with Annotations, Annotation.FromXml and frmReport, works with the unqualified Annotation. So the picker's output does not match what the rest of the code now expects. I could convert from one type to the other at the boundary. That means copying fields by hand and risks losing ones like HiddenNumber or HasBeenReassigned, so I would rather use the one type throughout.

Inside the form this is just a matter of retyping the field, the property and the handler parameter. The handler's signature has to match the AnnotationSelected event of acQuavovexMain. So that control's event probably has to be retyped as well, and anything else that still refers to Specification.Annotation needs a look. A property named Annotation returning type Annotation resolves fine in VB. A test should check that a selection made before the form closes comes back through Annotation as the shared type, with its fields intact. It should also check that a Nothing selection still leaves the property as Nothing.